The mailbox sync runs the catch-up and backlog processing once for every server inside the per-server loop. With several servers, the shared backlog gets matched again and again in one cycle. I want catch-up and backlog processing to run once per cycle, after all servers are synced, and only if at least one server was actually processed.

Right now the loop over servers calls ProcessCatchup(dLists, catchup, backlog) and then ProcessBacklog(backlog) at the end of each server's block, just after SaveLastMailboxSyncTime. But catchup is fetched once before the loop with GetMailboxSyncCatchUp(), and backlog and dLists are probably shared across servers too. So the same catch-up entries and backlog get worked on repeatedly. A server synced later also adds items after the backlog has already been matched for earlier servers. The comment says catch-up has to run before the backlog so that new finds get matched in the same cycle, and I keep that ordering.

I'll move both calls after the server loop. A local flag, anyServer, gets set inside the block where a server is processed. That way, if every server is skipped, nothing runs, which matches today's behaviour when no server reaches that point. A test should check that with two servers, each method runs exactly once per cycle, and that with zero qualifying servers neither runs.